Several test groups that run their ElroZoTapi client in an application domain of their own each carry the same boilerplate. There is a nested fixture class that creates the domain object and disposes it, a by-name job runner, and a lifetime override. The copies differ only in the type they host, so they drift and every new group needs another copy. I want one shared way to do this, and the tests should behave as they do today.

Today ListsTests declares its own ClientDomain fixture. That fixture subclasses ClientAppDomain with the name "ListsTests", creates a ListsSystem through Create, and disposes it before the domain. ListsSystem itself overrides InitializeLifetimeService to return null, so the object lives as long as the domain. It also has a Job(string) method that invokes a method by reflection and rethrows the inner exception's text as a plain Exception, so the failure can cross domains. VoiceMailTests, StationProgrammingTests and StationProgrammingRulesTests repeat the same code almost word for word.

I'm adding a generic ClientAppDomain<T> that exposes System, plus a DomainJobs base that holds Job and the null lease. ClientEvents will derive from DomainJobs, so ListsSystem, which probably already inherits ClientEvents, gets both without any edit to its base. That means I can drop its copies of Job and InitializeLifetimeService along with the nested fixture. The fixture becomes IClassFixture<ClientAppDomain<ListsTests.ListsSystem>>, and the tests keep reaching the object through client.System, as they did before.

One small change is that the domain name now comes from typeof(T).Name, so this domain is called "ListsSystem" rather than "ListsTests". That should be harmless, but it is worth checking that nothing keys on the name. Disposal order stays the same: the system is disposed first, then the domain. The Rules tests move from rules.Rules to rules.System. Running the existing facts is enough to confirm that jobs still run and that failures still report the inner exception's text.